Our bottom-sheet dialogs, such as the loader and the general dialog fragments, open only partly expanded, so users have to drag them up to see all of the content. They should open fully expanded every time, and the loader sheet should stay expanded while it is loading.

The base bottom-sheet fragment class provides shared helpers such as the screen-height lookup and PropertyChangedListeners. It does not yet set the sheet's expansion state, so each shown dialog starts in the default BottomSheetBehavior state. The fix is to hook the dialog's show event. Once shown, the sheet view exists under Resource.Id.design_bottom_sheet, and BottomSheetBehavior.From on that FrameLayout lets me set StateExpanded. I am putting this in one protected static helper on the base class rather than copying it into each fragment's OnShow. BaseDialogFragment and LoaderFragment can then both call it. Returning the behavior lets LoaderFragment attach its BottomSheetCallBack, which keeps the sheet expanded while loading.

The cast to Android.App.Dialog assumes the IDialogInterface passed in is a real dialog. The lookup assumes the design library's sheet id is present. A null there would make BottomSheetBehavior.From fail, so it is probably worth a look. Callers must register themselves as the show listener, since BaseDialogFragment now implements IDialogInterfaceOnShowListener. A test should check that a shown dialog's sheet reports StateExpanded.